The shared list/combo item class still carries the old "Weldano" product name. It appears in every form and report that fills a combo box or a picker list, such as the transport and delivery-at pickers, the godown/group/quantity-sign filters and the TDS and sales combos. The type should be renamed to match the product's current naming, everywhere it is used, so the codebase reads consistently. Nothing the user sees may change: the same entries, values and selections must appear, and every cast of a selected combo item must keep working.

In this form, the transport picker and the delivery-at picker both follow the same pattern. Each declares a `SelItem` of type `Weldano.WeldanoItem` and loads keywords through `Program.ObjKeywordDL.FillList` (12 for transport, 11 for delivery-at). Each then wraps every keyword's `KeyValue__Z_KeyValue` and `GrpNo__Z_GrpNo` in a `WeldanoItem` and hands the list to `frmList.Myitems`. Other forms use the same class with two- and four-argument constructors. They read `Value`, `Value2` and `Value3` back through casts of `SelectedItem`, and `Text` from a picker's `SelItem`. The only problem is the name, so I am renaming the class to `AmisysItem` and keeping the `Weldano` namespace as it is, so the change stays small.

I'm doing a straight rename, not a subclass or a `using` alias. A subclass would let old and new instances mix in the same combo box, and a cast to the wrong one would throw `InvalidCastException` at runtime. An alias would leave the old name in use. Once the old type is gone, the compiler will flag every place I miss. For the same reason the rename has to be all-or-nothing across the project. That includes the class definition, `frmList`'s `Myitems` and `SelItem` members, whose types probably need to change too, and any form that builds items in one place and casts them in another. I still need to check designer files and any code that names the type as a string.

Behaviour should stay exactly the same: the constructors, the properties and the `ToString` text that combo boxes display. That matters where code compares `CmbQtySign.Text` against the literal signs, or sets `.Text` from `Items[0].ToString()`. A test should confirm that the solution builds. It should also check that each picker returns the chosen keyword with its text and group number, and that combo selections still cast and give the same `Value`.